The chat and guild handlers in RecvHandler no longer compile now that the network message types have changed. Chat entries carry their chat type as a raw value, no longer as the enum that UIHelper.GetChatType takes. Character and guild member ids come in as ulong, while MainUnit.nCuid has a different integer type. The handlers need to build again, and chat routing plus the "is this me" guild checks must keep behaving the same.

Right now the two chat-list loops hand Resp.listChatInfo[i].eChatType straight to UIHelper.GetChatType. The guild notice handler compares Resp.nCuid with userData.MainUnit.nCuid to decide whether our own guild state changes. The position update compares each listGuildPositionInfo entry's nMemberId with that same field. With the regenerated message types these expressions no longer line up. The chat type field is not the eChatType enum that GetChatType expects, and the ids on the wire are ulong while MainUnit.nCuid is a narrower signed type. The character-select handler hits the same chat call, and the party revival check hits the same id comparison. Those get the same treatment.

I could change GetChatType's signature or widen MainUnit.nCuid. But GetChatType probably has other callers, and MainUnit.nCuid is used all over the client. UI classes such as GuildMemberManage_InfoPref and GuildDungeon_ReadyPanel go the other way and cast the member id down to int. So I keep these edits local. The chat type gets an explicit cast to eChatType. In these handlers I cast MainUnit.nCuid up to ulong, so the server id is never truncated. One edge case is a negative nCuid, which would become a huge ulong and never match. Real ids should be non-negative, so that seems acceptable. A test should check that a guild notice naming our own cuid still updates our guild state and that our position change gets applied. It should also check that each chat type still lands in the right chat list.